When an order change is sent to the ERP, every changed item needs a flag row that asks for an update and marks which item fields should be applied. The code that builds this row is written out in full in more than one place, each time with the same list of ten marked fields. If the set of item fields the order changes fill ever changes, every copy has to be found and updated by hand, and a missed copy would quietly stop a field from being applied. The flag row should be defined once, so every place that sends item changes marks exactly the same fields.

Right now, inside the item loop of the order change, the code reuses a `saporderItemsInx_wa` local declared at the top of the method. After adding each item to `saporderItems`, it creates a new `BAPISDITMX` row from `saporderItemsInx`. It copies `Itm_Number` from the item, sets `Updateflag` to "U", and marks `Target_Qty`, `Target_Qu`, `Item_Categ`, `Material`, `Cust_Mat22`, `Prod_Hiera`, `Profit_Ctr`, `Plant`, `Ship_Point` and `Route` with "X" before adding the row. Another sales path builds the identical row inline for `Sales_Itemflags` from `Sales_ItemdataDetails`. The two lists currently match, but only by copy. That is the actual risk: the flag list has to mirror the item fields that are filled, and it lives in two places.

I'll pull this into a private method that takes the `BAPISDITMXTable` and the item number string, and builds and adds the row. The other fields of the item struct are not needed, since the flags are constants and only the item number varies. Passing the whole `BAPISDITM` would couple the helper to the item type for no gain. The method creates and adds the row itself, so callers don't handle a half-built row. The explanatory comment moves with it. With that, the `saporderItemsInx_wa` local is no longer used and can go.

The behaviour should stay exactly the same. The flag row is still added right after the item and before the item texts are read. The item number is passed through unchanged, whatever it holds, and the field set and "U"/"X" values stay identical. In the other sales path, the inline block becomes a call with `Sales_Itemflags` and `Sales_ItemdataDetails.Itm_Number`. I still need to check that this call resolves to a method reachable from that class, whether this one or a matching one there, so both paths really share one definition.

A test should run a change with a couple of items through each path. It should check three things. There is one flag row per item, carrying that item's number. `Updateflag` is "U". Exactly the ten listed fields are "X", and the remaining flag fields are left unset. Comparing the flag tables produced before and after the refactor for the same input would be the most direct check.